The heartbeat match still refers to its two teams by the old brand-style names TRA and TG, though they are simply the left and right sides. The teams should be named by side throughout, so the show-time effect plainly starts for whichever side is winning.

Right now, in CHeartBeatMatch, the show-time block asks RoomData.IsHeartBeatWinner whether TRA, cast to byte, has won. If so it calls m_EffectControl.OnShowTimeBegin with TRA's int value, and otherwise it calls it with TG. The logic is sound, but the names hide that the teams are just the two sides of the stage. The enum HeartBeatTeam is being recast as LEFT and RIGHT, so I swap TRA for LEFT and TG for RIGHT at every use. The byte cast for the winner check and the int cast for the effect call both stay as they are.

The numeric values have to stay the same: LEFT must equal the old TRA and RIGHT the old TG. Otherwise the winner index and the effect index would no longer match what RoomData and the effect control expect. The comment above still says TRA and TG and needs updating. Every other reference to the enum elsewhere in the project also needs a check. A test should confirm that a left-side winner triggers the left effect and that every other case falls back to the right.